Two spots in the Ballon script use throwaway locals for no reason. One is the follow-mode velocity calculation and the other is the Fast_Replace loop after the mass reset. Tidy them so they read at a glance, and keep the gameplay behaviour exactly as it is.

When the ball is in follow mode, the velocity code puts the offset toward follow.transform.position into a local P, normalizes it in a separate step, and then sets rig.velocity to P times 50. In the reset path, restart() is called and rig.mass is set back to 1, then every Fast_Replace is collected into an array Aa before a foreach calls Replace() on each. Neither temporary is used again, and the names P and Aa tell the reader nothing. I'll fold each one into a single expression: the normalized offset times 50 goes straight into rig.velocity, and the foreach iterates FindObjectsOfType<Fast_Replace>() directly.

The semantics stay identical. Normalization and the factor of 50 happen in the same order. The boost multiplier is still applied afterwards. FindObjectsOfType runs once, before the loop starts. If follow sits at the ball's position, normalized gives zero either way, so that edge case doesn't change. I'm deliberately not pulling 50 into a named speed. This is a readability pass only, and no other files need to change. The existing follow and reset behaviour should simply keep working.